Across the configuration type and reference classes, the subcomponent flag helpers receive their arguments in the opposite order from their declared parameter names. A comment even admits the names are swapped and only "works" because the flag test is symmetric. The arguments should line up with the parameter names so readers aren't misled. ToString output must not change.

Today `IsSubcomponentSpecified(options, optionToCheck)` is declared one way. The type's ToString calls it with the flag first for `GenericArguments` and `ArrayInfo`, and the reference class does the same for `GenericParameters`. `IncludeInToString` declares `options` first, while callers such as `IncludeInToString(ReferenceSubcomponent.MemberName, options, MemberName)` pass the flag first. The result is right only because `(options & optionToCheck) != 0` is commutative. The doc comment calling this acceptable is a trap for anyone who later makes the check asymmetric, for example by testing that all bits of a multi-bit flag are set.

I'll keep `IsSubcomponentSpecified` as declared and fix its direct call sites to pass `options` first. For `IncludeInToString`, the callers already put the flag first. So I'll rename its parameters to `(optionToCheck, options, memberToAppend)` rather than touch every call, and drop the misleading comment. The reference-side helper gets the same treatment, and other call sites in this file probably need a look to confirm the flag-first order. Behaviour is unchanged, so a test should pin ToString output for flag combinations with and without generic arguments, arrays and empty member names.